The detectors window no longer builds against the shared TeldaNix configuration library. It still uses enum member names that the library's panel-status, operation-type, operation-direction, item-filter, item-behavior, population-dispatch, window-status, auto-receive and window-identifier enums do not define the same way. The sounders, door-lock and repeater windows are being brought onto the library's names in the same pass. This screen needs the same treatment so the application compiles, and so that detector delete, learn, send and populate flows keep the meaning they have today under the shared vocabulary.

Today this window refers to enum members like tagPanelStatus.RF_STATUS_FAILURE and RF_STATUS_BUSY, tagOperationType.DeleteRF and LearnRF, and tagOperationDirection.Transmit and Erase. It also uses TagItemFilter.AllFiltered, TagItemBehavior.GetOrCreate, tagPopulationDispatch.dispatcher_none, tagWindowStatus.MainWindow, tagAutoReceive.Off and tagWindowIdentifier.Detectors. The sibling windows each drifted the same way with their own private names: Canceled/Failure, Halted/Failed, Response_Failure/No_Response, DeleteRFDevice, Device_Delete and so on. They are moving to one shared set: Cancel, Error, RFDeleteAccessory, Send, SendTransactionWithSN, RestoreDefaults and NormalOnly. This file has to follow, or it is the one that breaks the build.

I am mapping by meaning, not by spelling. In the RF delete status handler, RF_STATUS_FAILURE becomes Error and RF_STATUS_BUSY becomes Cancel. Both branches fire the canceled event and wait, so which label lands on which branch does not change behavior. Still, Error/Cancel matches how the other windows split failure from cancel. In the operation-completed switch, LearnRF becomes RFSerialNumberLearn and DeleteRF becomes RFDeleteAccessory. The delete click handler builds its operation with RFDeleteAccessory too, so the request it issues and the completion it waits for stay paired. The memory-occupied learn path calls RFDeleteAccessoryHandler with Cancel, as the old code passed the busy status and its comment describes treating it like cancel. The trailing "//4" and "//7" comments assume specific numeric values. I should check that the library's RFSerialNumberLearn and RFDeleteAccessory really carry those values, because the switch casts to int.

For directions, Transmit becomes Send, both in the grid-send action and in the duplicate-serial-code path that builds a bundle for the GUI. GetItems already checks Send to drop label items, so unifying on Send means that skip now applies wherever this window asked for Transmit. Erase becomes SendTransactionWithSN, which is the direction the siren and door-lock windows use for "one serial-code item per slot". This window's branch likewise returns one serial item per detector. The comment there still says "For Erase". I'll leave its intent alone but keep in mind it names the old member.

A few renames are less mechanical and need a look in the library. AllFiltered becomes NormalOnly, which is what the door-lock window now uses. I must confirm NormalOnly returns the same editable set for detectors, or sends could lose or gain items. GetOrCreate becomes Stored for report codes, repeater labels and expander labels. The expander comment promises that a missing label still yields an item, and the code dereferences item.Value right away. I need to verify that Stored really creates missing items, or this loop will fail on a fresh bank. dispatcher_none becomes Unknown, MainWindow becomes Operational, Off becomes Disabled, and Detectors becomes DeviceDataWindow. I want to check that no other code keys off the window identifier and expects a detectors-specific value.

I'm not adding translation shims or aliases inside this window. The point is one vocabulary across all the windows, and local aliases would reintroduce the drift. Other files in this pass add a Resources alias to the Properties namespace. I should check whether this file needs the same to compile, but that is separate from the enum work.

Tests should pin down the following. The project compiles. Deleting a detector issues RFDeleteAccessory and completion routes to RFDeleteAccessoryHandler. A memory-occupied error during serial-number learn cancels and fires the canceled event. GetItems with SendTransactionWithSN returns exactly one serial-code item per detector. GetItems with Send still excludes label items. Populate on a bank missing expander labels yields drop-down entries without throwing.